The GUI layout scripts, guiDialog among them, are cluttered with explicit casts that do nothing and with locals that are never used. This noise makes the layout arithmetic hard to read. I want it tidied while every computed margin, size and font value stays exactly the same.

In guiDialog.Update, DisplayW, DisplayH, MarginTop and MarginLeft are set from Screen.width and Screen.height, each wrapped in a (double) cast. These fields are doubles, since they feed Reason and the (float) box sizes. Converting an int to a double is implicit and loses nothing, so the casts can go. The one subtle case is the margins. Screen.height / 2 is integer division, and the old cast wrapped the whole expression, so the division already truncated before the conversion. Dropping the cast keeps that result, so an odd height still gives a whole-number margin. I must not rewrite it as division by 2.0, because that would shift layout by half a pixel on odd sizes. In OnGUI, the local empty string is never read, so it goes too.

I am doing the same sweep in the other GUI, alignment and hit scripts: casts, copy-locals and magic numbers. A check should pin down that Reason, dFontBase and both margins are unchanged at odd and even resolutions.